Three calculation scripts for Schedule S3B write their results to the wrong fields. The "No" checkbox for question 445-1 is set on a field that does not match its "Yes" box. The product of line 451 and column 4 lands in S3B_124 instead of the line 451 field that is meant to hold it. Line 459 is filled from the previous page's line 458 instead of line 459. These fields should hold the correct values so that schedule totals and carried-forward amounts are right.

Looking at the S3B scripts, three of them read or write the wrong field name. The first reads S3Part1_4451Y and assigns its negation to S3Part1_445GP1N. That name does not match the Yes/No pair pattern, so the matching "No" box, S3Part1_4451N, is probably never set. The second multiplies S3Line451 by S3B_4 but stores the result in S3B_124. It looks like a copy-paste slip, and the intended target is repS3Line451. The third takes S3Line459 from GetPrevious on S3Line458. A line carried forward across pages should copy itself, so it should read S3Line459, and its comment should say so rather than explain the odd lookup.

I'm correcting only the target and source names, not reworking the scripts. The logic around them is sound. Before changing anything I still need to check whether S3B_124 and S3Part1_445GP1N are used anywhere else, because other scripts or the form layout may rely on those stale writes. Tests should check three things: that 4451N is the inverse of 4451Y, that repS3Line451 equals S3Line451 × S3B_4, and that on page two S3Line459 equals page one's S3Line459. On the first page, GetPrevious probably returns zero, which is worth covering too.